The last-card dialog updates award counters by raw numeric slot, such as Player.mAwardStats[0], [1], [8] and [9]. Anyone reading the code cannot tell which counter each slot means, for example last-card failures per round or per match, or eliminations "from the grave". A reordering of the stats list would also silently bump the wrong counter and break awards like Undead, Speed Dial or Domination. Every award-stat access in the dialog should name the stat it touches, so the intent is readable and stays correct if the stats list changes. Behaviour must not change.

Today LastCardDialog bumps counters in Player.mAwardStats by literal index. When someone other than the bottom player wins the last-card call, or when everyone fails and it was the bottom player's turn, slots 0 and 1 go up. Slot 9 counts a bottom-player win after being eliminated, and the Undead award fires when it reaches 3. Slots 8 and 10 count eliminations made by the bottom player in Elimination mode. ShowPattern bumps slots 2 and 3. Other code already indexes the same array through Player.AwardStats, for example LastCardFailures_Match and RoundsWonWhileOnFire in Globals. So an enum exists, and these literals are the leftovers. They are the problem: they duplicate knowledge of the enum's order in a second place.

The fix is to cast the matching Player.AwardStats member at every site. That means LastCardFailures_Round and LastCardFailures_Match for 0 and 1, LastCardModePlayed_Round and LastCardModePlayed_Match for 2 and 3, PlayersEliminated_Round and PlayersEliminated_Match for 8 and 10, and PlayersEliminated_Round_FromTheGrave for 9. I could instead add named int constants in this class. That would create a third source of truth, so the enum is the right anchor. I keep the array and the (int) cast and do not add wrapper methods, to keep the edit mechanical and easy to review.

The main risk is mapping a number to the wrong member. The enum's numeric values must equal the old literals exactly, or behaviour shifts quietly. I still need to look at the enum to confirm each member's value. That matters most for 8 and 10, whose names are easy to mix up, and for 9, which sits between them. The threshold check against 3 for Undead must read the same member it increments, so both uses at that site get the same name. The same cleanup fits the other consumers. In Globals, the Speed Dial check should use LastCardModePlayed_Match instead of 3, and the Domination check should use RoundsLost instead of 5. In GamePlayScreen, the loop bound of 14 becomes RoundStats.LastEnum and the index 3 comparison becomes FastestLastCard, with the same caveat that those enum values must line up.

A test should drive the dialog through three paths: a missed call, a from-the-grave win repeated three times, and an elimination in Elimination mode. It should assert which named counters change and confirm that Undead is awarded on the third time. That pins down the enum-to-slot mapping so the behaviour matches the old literal indices.